The bill date on the Purchase Return form goes through text when it is saved, reset and loaded. That can fail or mix up day and month when the machine's regional date format varies. The bill date should be stored and shown exactly as picked, whatever the locale.

Right now the PurchaseReturn form moves the bill date through strings. On save it sets Trhbilldt from CDate(DtpBdt.Text). On clear it sets DtpBdt.Text to CStr(Now). In Scatter, when Editing is true, it assigns the record's Trhbilldt straight to DtpBdt.Text. Each of these is a conversion that depends on the current culture. The picker's display format can also differ from what CDate expects. So a date like 03/04 can swap day and month, and some formats can throw outright.

The fix is to use the picker's Value property in all three places, so a DateTime goes in and out with no parsing. Changing only the save path would leave the reset and load paths still formatting text, so all three must move together. One thing to keep in mind is that Value keeps the time of day from Now. Text may have dropped it, depending on the picker's format, so I should still check whether anything relies on Trhbilldt having no time part. A test should set a date with day 12 or less under several cultures. It should then save, reload and confirm the date comes back the same.